Syncing events to a Windows Calendar file can corrupt the feed or silently continue after a failed update. Stripping to-do entries can cut out the wrong text when an "END:VTODO" appears before the matching "BEGIN:VTODO". An update that yields nothing should make the sync report failure, not carry on.

The loop that strips VTODO blocks looks up "BEGIN:VTODO" and then searches for "END:VTODO" from the start of the string. If an END marker sits earlier than the BEGIN it is matched with, intEndIndx is smaller than intStartIndx. The rebuilt string then keeps a slice from before the start index plus a tail from an earlier point, so text is duplicated and the calendar is mangled. Starting the END search at intStartIndx ties each END to its own BEGIN. One case still needs a look: if no END follows, IndexOf returns -1 and Substring(-1) throws. The BEGIN check in the while condition doesn't protect against that.

In the update branch, GetUpdatedWinCalEvent can probably return an empty or null feed when it fails. The code keeps going with that value and may write a blank calendar. Returning false straight away keeps whatever is already stored and reports the failure to the caller. Tests should cover a feed with an END:VTODO before a BEGIN:VTODO, and an update that returns an empty string.